The library broadcast action string is hard-coded as a long literal in many places: the service that moves storage and refreshes, the player service's receiver registration and its played-book broadcast, and every notify helper. A single mistyped copy would silently break delivery. There should be one authoritative definition that senders and the receiver both use.

In this service, the move-storage step and the post-move refresh each build an Intent from the literal "com.android.babel.01D78C3F015742BFA40CEC608EF15454". Only the extras differ: MoveStorageAction or RefreshAction, both already on LibraryReceiver. The same literal appears in the ContextCompat.RegisterReceiver filter in the player service, in its played-book broadcast, and in each Notify* extension method. Because registration and sending only match when the strings are identical, the duplication is a real risk. I'll put the action string on LibraryReceiver next to its extra keys as LibraryReceiver.Action and use it everywhere. I'm choosing that over a separate constants class because the extras already live there.

The value stays exactly the same, so any manifest entries or other listeners should keep matching. I still need to search for leftover copies of the literal, including in XML. A test should assert that every Notify* helper sends an intent whose action equals LibraryReceiver.Action and that the registered filter matches that action.